Several types used by the Core workflow command handlers live in the Shared project's namespaces: interceptors, enums, constants and common responses. They belong with Core, and they are being moved there. Every handler needs to reference them under their Core namespaces so the solution still builds and Core stops depending on Shared for them.

This command handler in FendeVan.Core.Workflows.Transactions.Commands imports four namespaces that are moving from Shared to Core: Infrastructure.Interceptors, Infrastructure.Types.Enums, Models.Constants and Workflows.Common.Responses. Once the types relocate, those old using directives no longer resolve. The fix is to point each one at its FendeVan.Core counterpart. The Ninject imports and FendeVan.Shared.Workflows.Withdrawals.Commands stay on Shared because those types are not moving. I could alias the old namespaces, but that would keep the Shared dependency alive, which is the thing this move is meant to remove.

Sibling handlers need the same treatment. Some of them use fully qualified names such as Shared.Infrastructure.Types.Enums.CommandActionType, and those must become Core.Infrastructure.Types.Enums. Some also switch from the DatabaseContexts.Factory namespace to DatabaseContexts. I still need to check the rest of the solution for leftover Shared references. The real test is that the solution compiles and the existing command tests pass without any change in behaviour.